On a fresh install with no saved push index, the three scheduled reminder notifications skip the first message: they go out as the second, third, then first text. A first run should send the messages in their declared order, first to third.

In GlobalWord.Awake the push position comes from PlayerPrefs.GetInt("Push index"). With no saved key this returns 0 and overwrites whatever starting value the index field is declared with. The scheduling code probably advances the index before picking each word, so starting from 0 yields words[1], words[2], words[0]. The current test in GlobalTests even asserts that skewed order. I want the field's declared default to survive when nothing is stored, so I pass index itself as the fallback to GetInt. That keeps the rotation logic untouched, and I don't need to special-case the first run in the scheduler. A saved value still wins as before.

I'll update the test to expect words[0], words[1], words[2], each with "_producName_" replaced by Application.productName. The test should also keep pinning the delays of 86400, 172800 and 432000 seconds and the product-name titles. It's worth checking what the field's initial value actually is, so the wraparound stays correct on later launches.